When the JWT of an MQTT connection ages out, sending a value should reconnect and get the message through, but today it does not reliably arrive. If that reconnect fails, the caller should get the provider's own error, not a wrapped or generic one, so clients can tell what went wrong. This needs a test.

In the MQTT controller, SendMessageSync gets the client as a parameter. A reconnect inside it for an expired token may put a new client in this._mqttClient, but the publish still goes through the old client that was passed in. Any exception in there is caught and replaced with EXCEPTION_FAIL, which hides a more specific CloudIoTCoreException the reconnect may raise. PublishMessage also calls .Wait(), so the caller gets an AggregateException instead of the provider's exception. I'll publish through this._mqttClient, let CloudIoTCoreException pass the catch with an exception filter, and use GetAwaiter().GetResult() so the inner exception comes through unwrapped.

For the test, jwtExpire=0 makes the token out of date at every send, so each write to the variable forces a reconnect. I copy the key to a temp file and point the connection string at the copy. The first send must show up at the broker, which I read with mosquitto_sub. Then I delete the key so the next reconnect fails, and assert through Bridges.Refused that the send is reported as the provider's error.